The print-job code that gathers settings from TCommon, the job header and the matching order header builds its multi-statement SQL with String.Concat calls that mix text and bare integers. That includes the comid numbers, PntHdrid, and a second batch for comids 180 to 184. The bill and kitchen print paths are about to be driven from the waiter-app tests, and this code must compile and build the same SQL text wherever the project is built. The resulting queries, and the result-set order the reading code relies on, must stay exactly as they are.

Right now each query line is built with a call like String.Concat(szSQL, " Select comInt32 from TCommon where comid=", 7, "; "). Because one argument is an Integer, Visual Basic cannot use the all-String overload. It has to pick an Object overload, or the ParamArray Object() one, and that choice depends on which overloads the target framework offers. The same happens in the TOdrHdr subquery, where PntHdrid is passed as it is, and in the second batch. That batch starts with ds2 = New DataSet and reads comString for comids 180 and 181 and comInt32 for 182, 183 and 184.

On the framework the program has always used, this works, and the text comes out as "comid=7; " and so on. The new test project builds against the same code, though, and newer runtimes add more String.Concat overloads. With mixed String and Integer arguments, overload resolution there is probably fragile, may become ambiguous, or may land on a different overload than intended. For a plain SQL string builder, I would rather the call not depend on that at all.

The smallest fix is to wrap every non-string argument in CStr. Each call then has only String arguments and binds to the String overload on every framework. For the integer literals and PntHdrid, CStr gives the same digits the Object path gave, since small integers have no group separators. The SQL text stays character for character the same.

I considered two alternatives. One is rewriting the block with a StringBuilder or a single interpolated string. The other is turning the comid list into parameters. Either would change far more than needed and risk the fixed order of result sets that the code reads afterwards. Dropping the numbers into the literal text would also work, but it hides which comid each table index means, and the comment above the block explains the tables by those numbers. CStr keeps the shape and keeps every number visible.

For edge cases, PntHdrid's declared type still needs a look. If it is already a String, CStr changes nothing. If it is numeric, the text comes out as it did before. The second batch appends to whatever szSQL held before it starts, and I am not touching that. Whether szSQL is reset before that batch deserves a separate check. Other String.Concat calls in this file that mix integers with text, such as the first line's pnthdrid concatenation, probably have the same exposure. I should search the file and fix them the same way wherever they feed SQL, without changing any statement text.

For tests, the bill flow is the one to pin down. SendItem creates an order. PrintBill on that order should return an empty string, and TOdrHdr.odrhdrPntBill should then be 1. The follow-on steps should also still work: paying the lines in cash through SplitBill finishes the order and writes a receipt totalling the line amounts, and VoidTrans then stamps trnhdrVoidDate. If the print job's SQL were built wrongly, or failed to compile under the test runtime, that flow would break right at PrintBill.